The per-inout payroll report form does not build, and its background processing is dead. The form uses several members it never declares: the period-selection check, the selected-period string, the file path fields and a few report-name and progress fields. Even once it compiles, the background worker's work and progress handlers are never connected, so the job never runs and the progress bar never moves. I want the form to compile and behave like the other payroll report forms. That means checked periods are collected and validated, the background job runs, progress is shown, and temporary files are cleaned up afterwards.

Right now `BackgroundWorker1_DoWork` and `BackgroundWorker1_ProgressChanged` are plain private subs with no `Handles` clause. Nothing calls them, so starting the worker does nothing visible. `ComputeFibonacci` never runs from the worker, the temp files in `file_path` are never deleted, and `ProgressBar1.Value` is never updated. The fix is to attach them with `Handles BackgroundWorker1.DoWork` and `Handles BackgroundWorker1.ProgressChanged`. That only compiles if `BackgroundWorker1` is declared `WithEvents`, which I expect the designer part does, but I still need to check it. Sibling forms in this batch are getting the same treatment, with `Handles` added to button and combo box handlers, so this matches them.

The second problem is that this partial class references `File1`, `file_path`, `highestPercentageReached`, `numberToCompute`, `P`, `ReportNameT`, `WhYMPTimeSheet`, `PeriodStr` and `ChkPeriod`, and none of them are declared for it. `FrmReportPayroll` and `FrmReportPayrollPF` already declare the same members. I'll give this form its own copies with the same types and access, and note where they come from. I could hoist `ChkPeriod` into a shared module instead, but it reads `GridEX3`, `ChkCust` and `rpt_Name` off the form, and `FrmReportMelbevan` is taking the same per-form approach. A shared helper would mean touching many forms for no gain here.

`ChkPeriod` walks `GridEX3` from the first row and collects column 1 of every row where column 0 is checked. Each value is quoted and prefixed with a comma, and the leading comma is stripped at the end. For the rex/garlarex customers on the two custom payroll reports, an empty selection is allowed. Everyone else gets the "ระบุงงวดการจ่ายเงิน" message box and the sub exits. Callers only see that outcome through `PeriodStr` being empty, so I'll check that callers here test it before building SQL.

A test should check three things. First, starting the worker actually invokes `DoWork` and moves the progress bar. Second, checking two periods yields `'a','b'` with no leading comma. Third, checking nothing shows the message except in the rex/garlarex custom-report case.